The static field in AssetPath that holds the local version file name is misspelled as `assetloaclMD5`. Every caller has to repeat the typo, which makes the field hard to find and easy to mistype. It should read `assetLocalMD5`, matching `assetLocalPath`, with behaviour left unchanged.

AssetPath declares a public static string `assetloaclMD5`, and its initializer sets it to "version.md5" next to `assetLocalPath`. The name is a transposition of "local", so it sits oddly beside the correctly spelled `assetLocalPath`, and a search for "Local" misses it. The only fix is to rename the field to `assetLocalMD5`; its value and where it is assigned stay as they are.

Because the field is public, the rename breaks every reference to it. In VersionFileManager, the checks and reads in LoadVersionInfo have to move to the new name, as do the FileExists and ReadFileBytes fallback and the FileStream that writes the file. VersionFileTests deletes the file through the old name in two places, so it needs the same update. Other code probably uses the old name too, so I'll search the whole project and let the compiler catch anything I miss. No behaviour changes, so the existing version-file test should keep passing with only the name updated.